The admin upload page accepts a file of any extension and stores it under a timestamped name with that extension. Server page, handler, script and configuration file types should be refused with a message to the user, while ordinary document and image uploads keep working.

Right now the handler takes everything after the last "." in `sourceFileName` and lowercases it. It then builds `curRandomFileName` from the current timestamp plus that extension, with no check at all. If the name has no dot, `LastIndexOf` returns -1, so the whole name becomes the extension. I want a rejection step after the extension is worked out and before the stored name is built. On rejection it sets `lblUploadInfo.Text` to "不允许上传该类型的文件!" and returns early, which matches how the method already reports problems.

I'm choosing a blocklist of ASP.NET, classic ASP, IIS and other server-side extensions over an allowlist. This page probably takes many kinds of files, and an allowlist could break existing uploads. `ToLower` already handles case. I'll also `Trim` the extension so trailing whitespace can't slip past the list. Any extension that contains a colon gets refused too, since it doesn't make a usable stored name.

Tests should cover:
- "a.ASPX" is rejected.
- "a.config " with a trailing space is rejected.
- A name with a colon in the extension is rejected.
- "photo.jpg" still gets its timestamped name.